When the clock check queries the public web time reference and that request fails (no network, DNS failure, the server refuses, or a Date header that won't parse), the whole check throws and no result is produced. A failed web lookup should instead count as an unusable source, be logged, and let the check continue with whatever other time source it has.

Right now the method first gets the enterprise time offset. Then it creates an SdWebRequest to the public reference with AllowAutoRedirect turned off, and reads the "Date" response header. If the header is empty, it sets isWwwInvalid. Otherwise it parses the header and computes wwwTime. Nothing catches errors here. GetResponse can throw on network problems, and DateTime.Parse can throw on a badly formed header. Either one escapes the method and skips the later logic that compares isEntCedInvalid and isWwwInvalid. That later logic is the part meant to handle a bad source.

I'll wrap the whole www block, including Create, in a try. In the catch I'll log through the same ex.LogDatabase(this, new ObjectName()) pattern and set isWwwInvalid to true. The failure then goes down the existing "invalid source" path, and I don't need a new mechanism. I'm catching Exception broadly on purpose, because every way this lookup can fail should degrade the same way. The using still disposes the request if something throws. A test should make the web request throw and check two things: the method returns based on the enterprise value alone, and the exception is logged. A second test should have both sources fail and confirm the both-invalid branch runs.